When the car is already at or above topSpeed, a forward input leaves whatever motor torque it had before, so the car can keep being driven past its limit. Forward input at or above top speed should cut the torque instead. This should work the same way in every car controller variant.

Right now MoveForward sets lowSpeedSteerAngle and highSpeedSteerAngle, then sets motorTorque to maxTorque and clears the front brake torques only when currentSpeed is below topSpeed. When currentSpeed is at or above topSpeed nothing happens to the wheels, so the motor torque from an earlier call stays on and the car keeps accelerating. The fix is an else branch that calls MoveForward2 so torque is cut once the limit is reached. I'm assuming MoveForward2 is the existing routine that zeroes torque. That matches what the test expects, though I still want to confirm it in each class. I'd rather reuse it than write out wheel assignments again. The boundary is exact: equal to topSpeed falls into the cut branch, because the check is strictly less-than.

The same edit is needed in CarMove, CarMove1 and CarMove3, and the comments should now say torque is cut at or above topSpeed. A test should call MoveForward, push rpm high enough to reach top speed, call MoveForward again, and assert the car reports steer 0 and motor 0.